The insurance account form still uses the old Chinese names for plan types: 交费 for the payment plan and 账户 for the reminder. Elsewhere the project has moved `emPlanType` to English members, InsurePay and Awake. The form has to use those names so the project builds. The change must keep the same behaviour: it loads existing plans into the right checkboxes and creates plans of the right type.

This form does two things with plan types. On load it walks `_oldPlanLs` and sets `chkPlanTally` for a payment plan and `chkAwake` for a reminder plan. On save it builds two system plans: a reminder with a "到缴费期" remark, and an auto-executing payment plan that carries `OccuPerId` and `AccOutId`. All of this uses `emPlanType.交费` and `emPlanType.账户`. Those names are gone now, because the enum uses English members. The business layer already creates social-insurance plans as `InsurePay` and reminders as `Awake`.

So I map the reminder to `Awake` and the payment plan to `InsurePay`, matching the business code. That keeps the load and save paths consistent with each other and with plans made elsewhere. Plans already stored as numbers in the database are worth checking: if `InsurePay` and `Awake` do not keep the old underlying values, existing plans will stop ticking the checkboxes. `PlanSys` also compares `p.PlanType < emPlanType.Awake`, which depends on enum order, so where the two new members sit matters. A test should save an account with both options on, reload it, and confirm both checkboxes come back checked.